Two tests in WorldTests, the tree-felling test and the saved-buildings test, store the result of NewGame in a local player variable they never read. This leaves unused-variable warnings in the build. The tests should start a game without keeping a reference they do not use.

In ATreeFallsToTheAxeGivesSticksAndGrowsBack and BuildingsComeBackWithTheSavedGame, each test assigns NewGame's return value to a MyPlayer local named player. Neither test reads it. The tree test works through Equip and Shown. The buildings test uses Place and UserControlPerson.instance.position. So the local is dead and only produces an unused-variable warning. I'll call NewGame() and NewGame(dir) as plain statements. I'd rather drop the variable than rename it to a discard or suppress the warning, because nothing in either test body needs the player. The call has to stay, since it sets up the game the rest of each test depends on. The parts of these tests I can see never mention player after the assignment. I should still check the whole body of each test, beyond the opening lines, to confirm nothing further down uses it. No behaviour changes. The existing tests are enough as long as they keep passing.